The batch delete action still reports its outcome through the old BatchActionResult members with long upper-case ANY_ACTION_* names. Those members are being renamed to shorter, conventional C# names, so this action needs to keep compiling and keep reporting its per-element outcome.

Today the delete action starts with result set to the "inapplicable" member. If objElement.canDelete() is true, it deletes the element and sets the success member. Otherwise it leaves the result as inapplicable, so an undeletable element counts as skipped rather than failed. Any exception from delete is caught, which lets one bad element leave the rest of the batch running. The code itself needs no new logic. The only problem is that it names enum members in the old ANY_ACTION_* style, and those names are going away.

I keep the control flow and the try/catch exactly as they are and change only which member each branch assigns. The default and the can't-delete branch use Skip, and a successful delete uses Success. The catch branch's mapping needs a careful look against the new enum and its comment, because the comment promises a failure result. Other actions and any callers that compare against the old names probably need the same rename. A test should delete a deletable element and expect Success, and try a non-deletable one and expect Skip.